Several equality, hashing and filter members in the simulation reporting code refer to fields and helpers with short names that say nothing: the interval's fields, the SimulationEvent step field, and the three CachedGo hash and equality helpers. The explanatory comments repeat those names, so anyone checking equality or hash consistency has to look up each name's meaning elsewhere. Please give these fields and helpers names that describe what they hold or do, everywhere they are used, with comments to match. Equality, hashing and filtering must behave exactly as they do now.

Right now the interval's Equals compares ddz, dec, ded and dee with plain ==, and dea and deb through GenericEqualityERIntrinsic, so NaN equals NaN and structural values compare by content. CachedGo's GetHashCode(comp) hands off to dcq. The comparer-based Equals compares _goEvents element by element and then calls dcr. The IEquatable Equals goes through dcs. The event filter reads evt.ddp.Tag and drops tags 4 and 5. None of this is wrong, but the comments that protect these rules ("any field that dcq reads has to be compared in Equals") cannot be checked without first decoding each name.

The interval's doc comment already says what each field means. ddz is the interval, dea its share of the period's delay (NaN when there is none), deb its driving paths (ValueNone when empty), dec and ded its first and last event, and dee whether it lies in the period's progress. So I rename them intervalIndex, delayFraction, pathsId, firstEventIndex, lastEventIndex and withinProgress. ddp becomes simulationStep, matching its SimulationStep type and the constructor's step parameter. The CachedGo helpers get names from their roles: hashCachedGo, cachedGoEqualsExceptGoEvents (it handles everything after _goEvents) and cachedGoEquals. I could add explanatory comments or wrapper properties and leave the fields alone, but that adds indirection and keeps the comments tied to opaque names. Renaming in place keeps the code and its warnings in step.

The fields are internal, so every use in the assembly changes with them. That includes the SimulationEvent declaration and constructor, the SimulationPtr and RecoveryDetails fields, and the doc comments in those files. The comments in this file that name dcq, dcr, dcs, dea, deb and ddp change too. The classes are marked [Serializable], and field-based serialization would record the new names, so I still need to check whether anything stores or reads these objects by field name. The order of the comparisons and the union tag values stay exactly as they are. The filter comment's warning about union case order still holds.

Tests should confirm that nothing changes in behaviour. Two intervals whose delayFraction is NaN in both still compare equal. Changing any single field, including pathsId, still makes them unequal. For CachedGo, instances that are equal under a given comparer must hash the same through GetHashCode(comp), and the IEquatable Equals must agree with the comparer-based one. For the filter, events whose simulationStep tag is 4 or 5 are dropped and every other case passes.